The shops for coins, cash and lives are hard to use in the built scenes. Their package rows are plain buttons that probably carry an extra caption besides the package's info and price. Each row should be clickable and checkable and show only its own text and icons, so players and tests can select a package and buy it.

Today BuySlot makes its row with Button(panel, name) and then adds a UICheckbox. MapScene's BuyLifeSlot builds its rows the same way. Button probably gives the row more than a click target, likely a label of its own. That would put a stray caption next to the Info and Price labels and confuse anything that reads the screen text. What a shop row needs is just a BoxCollider so it can be hit, a ClickSender with no label, and the UICheckbox. I'll build that once in a small shared builder that starts from a bare Add(panel, name), rather than stripping the label off after calling Button. Both BuySlot and BuyLifeSlot will use it, so the three shops stay alike.

This sits alongside making the HUD's coins, cash and lives counts open their shops. Those need the same collider-plus-ClickSender shape, and the ClickSender gets a panel_id. Tests should click "<shop>/SlotN" and then the shop's Buy button, and check that the row becomes checked and the purchase goes through. The screen text should show only the row's info and price. I still need to check that UICheckbox works with a ClickSender that has no label.